LIRA tables of load combinations and РСУ (combination tables, criteria, formula numbers, limit states, governing load cases, internal groups) carry descriptive columns. The importer still treats these like result values. They should count as identifying or service columns, as the "История" and "Расчетное сечение" columns already do.

The predicate around line 522 already lists service columns by exact ordinal match: "Индекс формы", "История", "Расчетное сечение", node coordinate columns, and any name ending in " Загружение" or " Форма". Columns that fail it probably go down the value path and end up as numeric results, for example in the Values dictionary written to entities. Force and РСУ exports from LIRA add "Таблица сочетаний", "Сочетание", "Сочетание РСУ", "Номер формулы", "Предельное состояние", "Определяющие загружения", "Критерий", "Столбец" and "Внутренняя группа". Several of these hold small integers, so they would parse cleanly and show up as fake results.

I am extending the explicit list with exact, ordinal matches, the same way as the existing entries. A suffix or contains rule could catch real value columns, since "Столбец" or "Сочетание" might well appear inside other headers. A test should read a force table that has these columns and check that only genuine values like N and My are stored. Other readers that classify columns on their own still need a look.